When the KJNRW participant list has more participants than fit in one PDF and is split across several files, the running number (lfdNr) restarts at 1 in each new file. It should keep counting across files, as the AJR list already does, so every participant has a unique number over the whole set of files.

In the KJNRW list loop, each participant is written by TN_KVNRW with tnCnt as the running number and pageCnt as the row index in the form's field names. When tnCnt passes the threshold number, the current file is flattened and closed, pageCnt goes back to 0, DateiNr is incremented, number grows by 20 and tnCnt is reset to 1. That reset is the cause: the second file starts again at lfdNr 1. pageCnt still has to restart, because the template's rows are addressed from the top again in each new file.

The fix is to stop resetting tnCnt and leave pageCnt and the threshold step as they are. Because number already grows by 20 per file and tnCnt keeps counting, the split still happens every 20 entries. I also update the comment so it says tnCnt runs on across files and pageCnt restarts. A test should check that with more than 20 participants the second file begins at lfdNr 21 and that its rows are still filled from the first row. The exact boundary, whether a file ends at 20 or 21 entries, still needs a check against how number is first set.